Montage and multi-position montage runs do not reliably produce stitched montages. Each finished section should yield a montage image on disk for every profile, including the last section, a section that ends in an auto-pause, and runs saved as PNG. Auto-pause every N sections also stops after the final section, so a run that should finish is left paused. The tests only look for "[STITCHER]Added Folder" log lines, which can pass while nothing is stitched. The tests should confirm real montage files and correct auto-pause behaviour, because those outputs are what users actually get.

In the section-finished branch of the experiment logic, CheckStatus runs first. The stitcher is only handed the section's folder, through the montage check and GetCurretStitchDirectory, inside the `if (status)` block. When CheckStatus pauses, which probably means it returns false, that section never reaches the stitcher. I'll move the stitcher hand-off ahead of CheckStatus so every completed section is queued whether or not a pause follows. I considered adding a second stitch call inside the pause path instead. That would split one concern across two places, so I prefer the move.

The auto-pause condition compares AutoPauseValue - 1 with SectionInformation.AutoPauseCounter, together with UseAutoPause and !isPrepare. Take four sections with a value of 2: the condition matches after the second section and again after the fourth. The fourth is the last section, so the run pauses when it should complete. I'll add SectionNumber != GetMaxSections() - 1 to the condition. The abort path has a similar problem: it calls Stitcher.ClearPath whenever a stitcher is set, which probably discards the final section's pending stitch. I'll apply the same last-section guard there. I still need to check that GetMaxSections counts sections the way SectionNumber indexes them.

Some other pieces need to change alongside this. The image-file helpers that count and list files only match .jpg, .bmp, .tif and .jpeg, so a PNG section would look empty to the stitcher. They need .png and .tiff as well. CollectJSON reads the file before its try block, so a missing path throws instead of returning 1. The read belongs inside the try. The command-line runner never computes montage positions from the profile's XYStageImageProperties, and it never measures stitching parameters when the file has none. Montage runs from the command line therefore need that set-up done before ExperimentLogic starts.

The tests are where most of the value lies. FeedStitcher currently passes a bare StitcherIndigo. I'll build a real grid through CreateFromCustom, with two tiles a row placed edge to edge, matching the two-position montage. I'll raise the montage test to three sections so the last-section guard is exercised beyond the first two. The expected positions then repeat "100/0", "100/10", "150/7", "150/17" three times. Instead of matching log text, I'll poll with Rig.WaitFor, up to 30000 ms, until the Montage output exists for each profile and section. Stitching is asynchronous, so polling is required here.

The multi-position montage test will switch FileFormat to png, and its expected file names will change extension to match. It will then wait for P1's montage file. That checks the extension filter end to end, not just as a unit.

A new test will cover auto-pause with a Still run of four sections and AutoPauseValue 2. It should pin down several things. The first pause arrives within 10000 ms with exactly two images saved. After Resume, the run completes. The paused event does not fire a second time after the fourth section. All four images are saved in order. The check on the second pause is the one that catches the current behaviour. The CollectJSON test will also assert that a missing path returns 1.